The pack selection screen builds its chapter list with terse local names. `g`, `t`, `pt` and `z` tell a reader nothing about which object is a chapter header, which is a pack row and which is the group info. The layout math chains positions between these objects and adds a 100-unit gap before each header, so it is easy to misread. I want the loop to read clearly, with names that say what each thing is. On-screen behaviour and layout must stay exactly the same. Sibling UI scripts that build rows the same way should read consistently too.

The loop in UIPackageSelect walks every group from GameConfig. For each group it instantiates a chapter header from m_PackTopPrefab and places it 100 units plus the previous row's height below the previous rect. It labels the header "Chapter N" and adds the header's height plus 100 to totalHeight. It then instantiates one pack row per package in the group, chained directly below the previous rect. The last row of a chapter gets frame sprite 2, and the others alternate 0 and 1. Each row adds its own height to totalHeight. The logic is fine, but `g`/`t` for the header and `z` for the pack rect hide which object is which. `pt` looks like "pack top" when it is actually the group info.

I'm doing a pure rename: `header` and `headerRect` for the chapter header, `group` for the GetGroupInfo result, and `packRect` for each pack row's RectTransform. I'm keeping `go`, `rect`, `packIndex` and the loop counters as they are. `rect` is the running "previous row" cursor shared by both kinds of row, so renaming it would only add noise. `go` is local to the inner loop and is clear enough. I considered pulling the header and row construction into helper methods, but that would change structure in a change that is meant to be risk-free. The closure-capture copy of packIndex must stay exactly where it is. The comment on it explains why: capturing packIndex directly would give every button the final count.

The things to watch are subtle. `rect = headerRect` and `rect = packRect` still have to update the cursor, or every row would stack at the same offset. The `j == group.totalPackage - 1` check must keep the same bound. A group with zero packages still produces only a header, because the inner loop never runs. The existing comments about the 100-unit gap and sprite selection still hold as written. Anything outside the shown hunks that referenced the old names needs a check, but these were loop locals, so probably nothing does.

For consistency I'm applying the same naming in UIQuest (`row`/`rowRect`), UIPackInfo (`star`) and UIPanelResult (`oldStar`/`newStar`, `oldPercent`/`newPercent`). In UIPanelResult that includes the comment and doc text that spelled out op and np. There is no logic to test beyond "nothing changed." A layout check should confirm that m_RectList order, the anchoredPositions, totalHeight and the sprite index passed to SetData are identical before and after for a config with several groups, including a single-pack group.